When the updater pipe is asked for a "checkNow" feed check, the log shows only failures. A successful check leaves no trace of which app version the feed now offers, so it is hard to tell from the logs whether a check ran and what it found. Log the outcome of every check, success included.

Right now "checkNow" starts checks.CheckNowAsync on the service lifetime token and attaches a ContinueWith that runs only when the task faults. That continuation logs "Feed check failed" with the UpdateRefused reason, or otherwise the base exception's type name. Nothing runs on success, so the log never says what the check turned up. The latest offer lives in AppInventoryFeed, and UpdaterChannelOperations has no reference to it. So I add it as a constructor parameter, and the composition root that builds the operations has to resolve it and pass it in. That registration is the place I'm editing. AppInventoryFeed is probably already registered as a singleton, but I still need to check that, or GetRequiredService will throw.

Adding a second continuation for the success path would be clumsy. Instead I'll use a small async helper that awaits the check and logs feed.Latest?.Version, or "none" when nothing is offered. Its catch is narrowed to UpdateRefused, HttpRequestException, IOException and OperationCanceledException. Any other exception leaves the discarded task faulted and unobserved instead of being logged, which is a behaviour change to weigh. The request still answers right away with status. Tests should cover three cases: a successful check logs the offered version, an empty feed logs "none", and a refusal logs its reason.